The lobby settings test is fragile around its mixer check, and one test's name claims the screen flag stays true when the test really checks that it follows the screen. The menu scene builder also has leftover clutter, and its shark-win text does not speak to the winning player. All of this should be fixed.

The settings test reloads the lobby and then wraps three `mixer.GetFloat` calls for "musicVol", "matchMusicVol" and "gameEffectsVol" in a single `Assert.IsTrue`. If any one of them returns false, the test stops with a bare boolean failure and never shows which value was wrong. The next assertion already compares the tuple against (-20, -20, -35). So I plan to call `GetFloat` plainly and let that comparison decide. If a parameter is missing, its out value is probably left at its default, and the tuple check should still fail, with a clearer message. The test should keep pinning those three mixer values and the slider values shown after clicking SettingsButton. I'm also renaming `EscapeOverAMessageOnASubScreenKeepsTheScreenFlagTrue` so its name says the flag stays in step with the screen, not that it is always true.

In the menu scene builder, the `lobbyUi` local is never used. The generic `Event<T>` helper only ever builds a plain `UnityEvent`, so a single non-generic helper is enough. The WinShark text changes to "You win as Jaws!", matching "You win!" for the boat. The empty MatchPlacement and FinishLeaderBoard entries come out of the message map. I still need to check whether anything expects those keys to be present.